A connection's log lines should carry its ID-based log source, and that source must follow the connection when its ID changes; today a renamed connection can keep logging under the old identity. Log messages also need a readable label giving the connection's type and name, e.g. "Arduino mydevice".

The connection class keeps a _logSource field, and the model's M.LogSource is what log output goes through. Nothing makes sure that source exists or is built from the current ID. So I want one idempotent method, InitLogging. It creates the source with OzLogSource.Create(ID) and assigns it to M.LogSource. It returns early when a source already exists, unless reinit is true, in which case it replaces it. The caller that changes an ID passes reinit. Every other caller can run it safely and never gets a duplicate source.

The early return is the edge case to watch. Without reinit, an ID change leaves the old source in place, so I still need to look at the rename path in the other files and make sure it passes reinit. Alongside this, TypeWithName combines the OzA_NiceTypeName of GetType() with Name, so log lines have one consistent label. A test should check that repeated plain calls keep the same source, and that reinit after an ID change assigns a new one to M.LogSource.